The main form's menu field for plugin entries is still called mnuRobots, and the Manager's doc comments still say "robots menu", even though the menu shows "&Plugins". The name should match what users see so the plugin code and tests aren't confusing.

Manager walks every plugin from PluginLoader. For each one whose instance implements IPluginMenu or IPluginOptions, it adds a MenuItem to main.mnuRobots and then enables that menu. The menu starts disabled, and its caption in the designer code is already "&Plugins". So only the internal identifier and the comments still use the old "robots" term. Behaviour is fine. The naming is stale and misleads anyone reading the plugin code.

I will rename the field to mnuPlugins everywhere it is used. That covers the internal declaration, its construction, the AddRange into mnuMain, and the designer block that sets Enabled false, Index 2 and the text. I will also update Manager's two uses and its comments. The test helper that finds the "Greeter" item, and the assertion that the menu is enabled, must point at mnuPlugins. Those tests already pin down the behaviour: the menu is enabled once a plugin adds an entry, and the plugin's item is found under it. I am not changing the caption or the index, so users see nothing different.